Each device reader in the GetData partial class saves its polled record through a helper with its own name: XmlEntrada, WritePLSData, Grava03, dm, db_Add_Records_Truncate and SaveDeviceInfo. All of them take the same fifteen values, so the same step hides behind six unrelated names. Every reader should save its inventory record through a single, clearly named entry point, so the save path is easy to find and maintain.

In this file both reader paths call WriteXMLData and then XmlEntrada. They pass the device name and serial, the read date, the serial and status values, model and description, the status text, two patrimony fields (empty strings in the second path), the IP address, the MAC, the component and the alert status. The second path then calls _deviceEvents.GetDeviceAlerts. XmlEntrada is an unclear name and hides what the call does. The other readers do the same step under different helper names. I'm moving every reader to one SaveInventoryReport call with the same fifteen arguments, in the same order, inside the same Try blocks, so error logging through _errorLog stays as it is. I'm not adding a new abstraction or reordering anything.

The old helpers probably do slightly different things, such as truncating or replacing commas. I need to check that SaveInventoryReport covers whatever each one did, or that the callers still prepare the values. One of the dm callers, for example, already replaces commas with "#" itself. The old helpers may then be dead code that I can delete. A test should run each reader against a fake device and check that the same stored record comes out as before, with the empty strings in the same positions.